The Zendesk settings controller is hard to follow. Its model-building helper is a non-action method named `Configure`, which is the same name as the real action that calls it, and it relies on thin alias wrappers such as the redirect-base-URL helper. This is a naming cleanup so readers can tell what each method does. Behaviour should not change.

Right now the [NonAction] method `Configure(int storeScope)` loads ZendeskSettings for the scope and, when scoped, the global settings too. It checks connection state and fetches a store URL through `GetRedirectBaseUrlAsync`. That helper only forwards to `GetCurrentStoreBaseUrlAsync`. The public `Configure()` action calls the overload, so two very different methods share one name. I am renaming the helper to `PrepareConfigurationModelAsync` and calling `GetCurrentStoreBaseUrlAsync` directly. Adding a second wrapper or more aliases would only add to the indirection.

The other callers have to follow. `Configure()` switches to the new name, and the app-package download uses `GetCurrentStoreBaseUrlAsync`. Once nothing calls the alias and `RedirectToConfigure`, I delete both. Because the method stays [NonAction], the rename does not change routing. A test should check two things: the Configure view still gets the same model for a given store scope, and the package build still receives the current store's base URL.